The WuSuoPu data manager no longer builds cleanly against the rest of the project. Its event-registration methods force every caller to pass an invoke count and an invoke-on-add flag, and the save-flag methods force a needSave argument. Yet call sites are written as if these have sensible defaults. The idle reward code also names chip-type values that don't match the current enum, and the guide-state lookup passes its fallback in the wrong form. Sibling managers have the same problems. I want the manager to compile, accept the short call forms, and keep its current behaviour.

Right now every RegisterXxxEvent method in WuSuoPuDataManager requires both trailing parameters. That covers RegisterZhanChangBiCountEvent, RegisterJiNengLevelEvent and RegisterGuaJiStateTypeEvent, each of which passes invokeTimes and invokeOnAdded straight through to BindableProperty.AddEvent. SetIsFinishDuiHuan and GetGouMaiCiShu likewise require their needSave flag. Callers that pass only the callback, or only the id or value, can't bind to these signatures. The same pattern shows up in HeiDongDataManager, UserIconDataManager, UserReturnEventManager, ShanZhiManager and XunBaoDataManager, so I'm treating this as one sweep across the managers rather than a local fix.

The fix I'm choosing is optional parameters with fixed defaults: invokeTimes = -1, invokeOnAdded = true, and needSave or needSaveData = false. The other option is to add overloads. I don't want that, because it doubles the surface of every manager. Defaults keep each method a single entry point, and existing full-argument calls stay untouched. The -1 probably means "no limit" inside AddEvent, and true means the callback fires once on registration with the current value. I'll confirm both against BindableProperty before relying on them. Defaulting the save flags to false means a short call only changes in-memory state, which seems the least surprising choice. I still need to look at the call sites that omit the flag to be sure none of them expected a save.

The idle reward generation has three near-identical loops over WuSuoPuRoleType. Each rolls RandomEx.ForLoopNext(0, totalWeight) against meHaveWeight. They currently pick WuSuoPuXinPianType.Gold or Blue. The enum's members are probably named Double and Normal now, so I'll map the "under meHaveWeight" branch to Double and the other branch to Normal. That keeps the rare outcome as the premium chip. The comparison and the weights stay exactly as they are. Only the names change. Because the same shape is repeated three times, I have to update all three consistently, or one path will silently break the build.

In the guide-state property, BrireRel.EnumGetter<WuSuoPuEventGuideState>.GetEnum is called with the enum value None as its fallback. Its fallback parameter probably takes an int, so I'll pass (int)WuSuoPuEventGuideState.None. The intent stays the same: an unknown cur still resolves to None. The ShanZhiManager comparisons against NewBuffType.None need the equivalent rename to NOTYPE, but that belongs to that file.

Edge cases are worth a check. Some of these methods may implement interface members such as IHuoDongService. If so, a call made through the interface uses the interface's declared defaults, not the class's. I'll check whether those interfaces declare the same methods and keep the defaults identical there. Named arguments are another risk. XunBaoDataManager renames one parameter to InvokeAfterRegisting, but I'm keeping invokeOnAdded here so any callers using named arguments don't break. Finally, adding a default changes no existing full-argument call, because those callers already pass explicit values.

The first test is simply a clean build with the short call forms in place. Beyond that, a test should register a callback through RegisterZhanChangBiCountEvent with only the callback. It should assert the callback fires immediately with the current value and then again on a later change. A second test should check that SetIsFinishDuiHuan(true) without a flag updates the value but does not trigger a save. For the reward generation, a test can force the random roll below and then above meHaveWeight and assert Double and Normal in turn for every role type. For the guide state, an out-of-range cur should yield None.